In the customer edit form, adding a city through the "..." button next to the city box reloads the city list, but the customer's current city is lost. After the city editor closes, the city box no longer shows the city the customer already had. If the user then closes the form and agrees to save, the stored city can be lost. Adding a new city should only extend the list: the customer's city should stay selected and be saved unchanged.

When the city editor closes, the customer form builds a fresh CChoiceListDb so that cities just added are read again instead of being served from m_ChoiceListDb. It then rebinds cityComboBox to the new CITY list. Setting a new DataSource resets the selection, and the comment at that spot says plainly that the previous selection is not set again. So the combo ends up on whatever the binding defaults to, and the customer's city is gone from the screen. When the form closes and the user answers Yes to saving, the stored City can probably be overwritten with that default.

The fix is to select the customer's city again right after the rebind. I'll take it from m_CustRow.City rather than reading the combo's SelectedValue before the rebind. The row is the customer's actual value, while the combo may already have been changed, or may never have matched anything. City can be null, so the assignment needs a guard. The stored value may also carry padding from a fixed-width column, so I'll trim it before setting SelectedValue, just as the value would have to match DbValue on the initial load. If the city is no longer in the list, setting SelectedValue simply won't match, which is no worse than today. The comment needs updating to say the city is selected again after the reload.

Besides the existing test that a city added through EditCityChoicesForm ends up in Ma_Choices and in the combo's list, I want a test that sets the customer's City to one value and adds a different city through the dialog. It should then check that cityComboBox.SelectedValue still holds the original city. Finally it should close the form, answer Yes to the save prompt, and confirm that Ma_Customer still stores the original city. To keep both tests short, I'll pull the dialog-driving code into a small helper that takes the city name.